Resetting or disposing the BLE central manager can race with device updates that arrive while a scan is running. The device collection can then be torn down mid-update, or left partly repopulated after a reset. Reset and dispose should clear devices reliably, even while scan results are still coming in.

Today ResetAsync calls CleanupDevices with no synchronization, and the dispose path does the same after unregistering the DeviceUpdateEvent listener. There is already a _deviceUpdateLock, which the device-update handling probably takes. So cleanup can run at the same time as an update that is adding or changing a device. The collection could be enumerated while it is being mutated, or a device could be added right after it was cleared. Also, _internalIsScanning is still true during reset, so an update handler that checks it would go on accepting results. I plan to set _internalIsScanning to false first, then run CleanupDevices under _deviceUpdateLock in both places. Wrapping the calls keeps CleanupDevices itself unlocked, though a C# lock is reentrant on the same thread, so a caller that already holds the lock (StartScanning, probably) wouldn't need a reentrancy check either way.

I still need to confirm that the update handler really takes _deviceUpdateLock and checks _internalIsScanning. If it doesn't, the fix is incomplete. A test should fire device updates from another thread while calling ResetAsync or Dispose. It should assert that nothing throws and that the device list is empty afterwards, including no devices added late after a reset.